Clearing the map resets the per-slot undo counters with a loop that always runs to a fixed count of 15. It is not tied to the real size of `undo_counter`. If that array is ever shorter, clearing the map throws an index error. If it is longer, stale undo counts survive the clear and can corrupt later undo steps. Clearing the map should reset every undo counter, however many there are. While touching this file, the redundant numeric casts in the rotation code should also be tidied, with no change in behaviour.

`clearMap` turns the marker renderer back on. It then walks `undo_counter` from 0 while `i < 15` and writes 0 into each slot before resetting `slowMotion` and the rest. The bound is a bare literal that only matches the array by convention. I still need to check where `undo_counter` is declared and sized. Whatever its length is today, the loop is right only as long as that length stays 15. Nothing in `clearMap` enforces that.

The failure modes are asymmetric. With a shorter array, the first clear throws `IndexOutOfRangeException` partway through `clearMap`. The remaining resets after the loop then never run, leaving the editor half-cleared. With a longer array, the loop quietly leaves the upper counters holding old values. The undo logic reads `undo_array[undo_index, i, …]` with per-slot counters, so leftover counts probably make a later undo replay actions from a map that no longer exists. Bounding the loop by `undo_counter.Length` removes both problems and keeps the exact current behaviour when the length is 15.

I could introduce a shared constant for the undo depth and use it both in the declaration and here. That is reasonable, but it still couples two places by discipline. Reading the length from the array itself makes the loop correct by construction. An alternative is `System.Array.Clear`, which would do the same job. The explicit loop is already the style in this file, though, and swapping it adds nothing. I also need to look at whether any other loop over `undo_counter` or `undo_array` uses the same hard-coded 15. If so, it deserves the same treatment, though I will not assume one exists.

Separately, several `Vector3` constructions cast an integer to float before passing it as the Y Euler angle. These are the marker rotations on the Alpha1, Alpha2, Alpha3, Alpha5 and R handlers, the undo re-create path, and both load paths that parse `split[4]`. `int.Parse` returns `int`, and C# converts `int` to `float` implicitly, so the cast adds noise and no meaning. For `rot_offset` and the `undo_array` element, the cast can be dropped only if their declared types are implicitly convertible to float. They are set to 0, incremented by 90, and used as array indices, so they are probably `int`. I will confirm the declarations, because a `double` would stop compiling without the cast. Angles that are multiples of 90 convert exactly, so the resulting rotations are identical.

Behaviour at the edges: `rot_offset` grows without wrapping each time R is pressed. Dropping the cast does not change that, and Unity normalises the Euler angle anyway. For the counters, an empty `undo_counter` now simply skips the loop rather than throwing on index 0. Everything after the loop in `clearMap` runs the same as before.

A test should pin down that after `clearMap` every element of `undo_counter` is zero, whatever the array's length. It should also check that `clearMap` completes without an exception when the length differs from 15, and that the flags reset after the loop (such as `slowMotion`) are still reset. For the cast cleanup, a check that the marker, undo re-create, and load paths produce the same Y rotation for 0, 90, 180 and 270 is enough to show nothing moved.